Hits from shots of another ZOKUJ are miscalculated. The item defence bonus is added to PYD and PMD once for every such shot tested, so a unit near several enemy shots takes less damage than its defence allows. When no shot lands, aite and ya_dir are still overwritten with whatever shot was tested last, which is not the one that hit. The bonus should apply exactly once per check. aite and ya_dir should describe only the shot that lands, and stay untouched when nothing lands.

The loop runs over slots 0 to 63 and stops at the first shot of another ZOKUJ that returns nonzero damage. Inside the branch for another ZOKUJ, it calls yabougyo and mahoubougyo on PYD and PMD and writes the results back. So the item bonus stacks with each shot tested. With a bonus of 5, the third shot tested sees PYD plus 15. It also sets aite and ya_dir from every shot of another ZOKUJ before it knows whether that shot hits, so a miss leaves them pointing at an unrelated shot.

I want to apply the item bonus once, before the loop, so every shot sees the same PYD and PMD. I also want to set aite and ya_dir only inside the nonzero-damage branch, just before returning. I could keep the defence calls in the loop and pass temporaries instead, but both functions depend only on item, the base value and CHN. Calling them once up front is simpler and gives the same value for every shot. The shield check reads ya_dir to test whether DIR is opposite the incoming shot. Once ya_dir is no longer set early, that check must read tama[ia].DIR directly. Otherwise it would compare against a stale direction. A blocked shot still ends with zero damage and does not touch aite or ya_dir, which is what we want.

Tests should cover four cases. First, several shots of another ZOKUJ overlapping a unit: the damage passed to damege uses PYD plus the bonus once. Second, when no shot lands, aite and ya_dir keep their old values. Third, when a later slot hits, aite and ya_dir match that slot. Fourth, the shield still blocks about two times in three when facing the opposite way from the shot's DIR. Callers that read aite or ya_dir after a zero return probably need a look.